The resource system can only work with tokens handed out by the access-control service. Systems that sign their own JWT (HMAC-SHA256) need those tokens read and checked against a shared secret, supplied in the app setting Renvelio.Token.ResourceSystem.JwtSecretKey, so that they can call in too.

The constants class already reads its configuration once, into static fields: the resource system code, the version and the customer code, all through ConfigurationManager.AppSettings under the Renvelio.Token.ResourceSystem prefix. The new reader for self-signed tokens, ResourceTokenManager.GetPrincipal, needs the signing secret. I add JWT_SECRET_KEY next to the others and read it from the JwtSecretKey setting. The secret then lives in config the same way the other settings do, and the validator does not look up AppSettings on every call.

The main edge case is a host without the setting. The field is then null, and Encoding.UTF8.GetBytes(null) throws inside GetPrincipal's try block. That is logged through LogSystem.Warn and turns into a null principal, not an exception reaching the caller. A secret that is too short for HMAC-SHA256 probably fails in the key handling in the same way, and this still needs a check. Each host's config files need the new setting. Tests should pin down four cases: a token signed with the configured secret yields a principal; a token signed with another key gives null; an expired token gives null; a missing setting also gives null.